In the boot scene setup, the statement that fills `FTKUI.m_SlotIcons` has no explanation, unlike the setup steps around it. A reader has to work out from a long LINQ chain what the dictionary maps. Add a short note saying what it holds, so the fixture is easier to follow.

Right now `BootScene` gives `Get<FTKUI>().m_SlotIcons` a dictionary and says nothing about it. The keys are:
- each `GridEditor.FTK_weaponStats2.SkillType` name, plus the same name prefixed with "base";
- the literals "miss", "vexxed", "distract", "badweather" and "deadslot";
- `SlotSystemBase.RoyalDrollSlotValue`;
- every `Weapon.WeaponType` name.

Each key maps to a fresh `Sprite`. The neighbouring statements each start with a one-line comment saying what part of the UI they stand up, such as the tracker's story quest heading and the portraits over a hiding place. This one breaks that pattern. It is also the hardest of them to read at a glance.

I'll add one line in the same voice: the icon a slot shows, looked up by the value it displays. I won't restructure the expression or split the key list into named pieces. The setup works, and rewriting it just to document it would risk changing which keys exist. Behaviour is unchanged, so no test needs to change or pin anything down.